The CAM path generation code in the nccad namespace no longer builds. It imports namespaces and uses type names that are probably no longer part of the project, such as DLLimport, KOSY_Move, GrafikKernel.InteraktiveForms, the registry and bracket helper aliases, and a left/right machining-state enum. It also compares the integer object type of CAD parts directly with enum members, which C# rejects. I want the path generation to compile against the shared STRUDAT structures again. Behaviour must stay exactly as it is, because this code decides which parts are machined, in which order and in which direction.

The path generation loop walks TempCAD_Daten from index 1 to CAD_Daten_Count. It takes ZNP from the Z of OLD5AX_ZTIEFE parts, and the last such part wins. It marks FIVE_AXIS_LINE parts as done without writing anything for them. Rectangles, circles, slots and ellipses go to Bahn_AusRechteck, Bahn_AusKreis, Bahn_AusLangloch and Bahn_AusEllipse, and each of those parts is flagged Bearbeitet. For open and closed cutter paths it collects the related parts. When the machining direction is left, it reverses CAM.TempBahnList and recomputes I/J from the centre minus the old end point. None of that logic is wrong. The file simply fails to compile.

There are two causes. First, several using directives point at namespaces this code probably no longer gets, and nothing in the file needs DLLimport, KOSY_Move, GrafikKernel.InteraktiveForms, RK or AW any more. Second, CAD_DATEN.Typ is an int. A sibling file already compares it as (int)Tool.LANGLOCH and stores (int) values into TeilBahn.Typ. Here it is compared with bare STRUDAT.CAD_TYPEN members, and the FIVE_AXIS_LINE test even casts the right-hand side back to the enum. C# has no == between int and an enum, so every one of those comparisons fails. The direction check also names BearbeitungszustandBahnRechtsLinks.LinksHerum, which probably no longer exists.

I will cast the enum side to int at every comparison, the same way the file already does for Bearbeitungsrichtung. The alternative the code hints at is retyping Typ as CAD_TYPEN. That would change a shared structure that other modules fill and compare as int, and it would ripple far beyond this file. For the direction, I will compare against (int)ENUM_BEARBRICHTUNG.Links_Gleich. Before relying on it I still need to check that this member has the same numeric value the UI writes into Bearbeitungsrichtung for left-hand machining. If it does not, the reversal and the I/J recomputation would fire on the wrong paths.

The BearbeitungsTyp comparisons against WZ_BRT.CutterLine, CutterPolyLine, CUTTER_POLYGON_GEOMETRIE and CUTTER_POLYGON_PSEUDO5AX stay as they are. They only compile if WZ_BRT resolves to int constants. So I am adding WZ_BRT as a static class of constants in STRUDAT.Strukturen, with CutterLine 3, CutterPolyLine 4, CUTTER_POLYGON_PSEUDO5AX 5 and CUTTER_POLYGON_GEOMETRIE 6. Those numbers have to match what TECHNOLOGIE.BearbeitungsTyp actually stores, and that still needs a check against the tool dialogs. Constants avoid casts at each site, because BearbeitungsTyp is compared as an int.

The same problem exists in the slot helper file. There, Tool.LANGLOCH and TeileTyp.LINIE/KREIS become CAD_TYPEN.LANGLOCH, GERADE and BOGEN, and the part types written into TempBahnList must be exactly the values the later chaining reads back. Another file drops its stale MISC.MemBlockSystem and nccad.* imports and picks up STRUDAT.Strukturen. Further files with the same kind of leftover references will need the same treatment. I also want the DXFTyp, SimMode and BAHNBEFEHLSWITCH constant groups in place for the 3D chaining and combined turning code that compares against those numbers.

A test should build a small TempCAD_Daten set and check several things. With two OLD5AX_ZTIEFE parts, ZNP should take the later one's Z. A FIVE_AXIS_LINE part should end Bearbeitet and produce no output. Each of the four shape types should reach its own generator. A TEXTGRAVUR part under CUTTER_POLYGON_GEOMETRIE should not be swept into the related-parts collection. With the left direction set, a path with an arc should come out reversed, with I/J taken from centre minus the old end; for example, centre (10,0) and old end (0,0) should give I = 10 and J = 0.